When one scanline crosses several barcodes, for example a Code 128, then an ITF-14, then an EAN-13 on the same rows, the reader can miss the ITF-14 even when the requested symbology is Interleaved 2 of 5. It should find and return the requested symbol with its zone, whatever other symbols stand beside it.

Today the decode loop calls DecodeFirst on the whole scanline, reversed or not, and keeps going while it returns data and MaxSymbols is not reached. A one-dimensional reader stops at its first candidate. If that candidate is some other symbol's bars, such as the Code 128 on the left, the call yields nothing, and the loop ends before the ITF further along is ever tried. My fix is to offer DecodeFirst more views of the same line. The whole line goes first, so single-symbol scans behave as before. After it come the pieces between quiet zones, each with its bars outside the piece blanked to white. A white run counts as a quiet zone when it is at least QuietZoneModules times as wide as the wider of the bars on either side. Reworking every reader so it resumes after a failed candidate would touch far more code.

Edge cases. A line with no such gap gives only the whole line, because pieces are produced only when there are more than two cuts. Runs at the line's ends never count as cuts. Blanking keeps indices intact, so the zone coordinates still map onto the bitmap. The test should draw the three symbols side by side and ask for Interleaved2Of5. It should then check that the only value is the ITF data and that Zones[0] lies near the drawn ITF rectangle.